The branch result parsing code no longer builds against the shared result helpers. Several helpers it calls have been renamed or moved to other files, and the display-context check for multiphase boosters plus the string constant used as the branch data-item category are probably going away. The scalar missing-value replacement it depends on also has no home here. Branch results must still come out as before: the same scalar items with the same category, units and NaN handling, and the multiphase booster profiles only for well heads that actually contain a booster.

Today this part of the branch result parser turns engine branch results into scalar data items. It reflects over the double properties of the branch results and resolves each one through FindBranchScalarByEngineName. It walks BranchSystemResults, using GetVariableSource to find the matching output variable and GetUnitMeasurement to turn the engine unit class into a unit string. It tags every item with a BranchResult category value. The profile list builder asks MapDisplayContext.HasMultiphaseBooster whether to add the preserved booster profile names. Every one of these is a dependency on a helper elsewhere, and the surrounding work is moving those helpers under new names.

The other files in this work already call the new names. Unit classes resolve through PipesimToModelErrorString, branch data items come from ParseBranchSystemResults, and the parent type comes from GetResultOperationType. I am not going to rename PipesimToModelErrorString here even though the name is unclear for something that returns a unit measurement. It is the shared entry point now, and the generic equipment path already uses it. So in this file I switch to GetBranchVarInfo, LookupVariableKey and PipesimToModelErrorString at each call site. I leave ConvertEngineValueToSI and ConvertDataForGUIDisplay alone.

For the category I use nameof(BranchResult) rather than keep a separate string constant. The value is then tied to the identifier and cannot drift. I still need to confirm that the old constant's value was exactly "BranchResult". If it was anything else, consumers that match items on category would break, so that check comes before anything else. I also need to make sure the unqualified BranchResult identifier actually resolves in this scope.

For the booster check I inline the logic instead of keeping a dependency on the display-context class. The code casts the operation to SingleBranchOperation, takes its Context as a WellHead, and asks whether AllEquipments<MultiphaseBooster>() has any entries. It compares against true so that a null from either cast gives false. That covers an operation that is not a single branch and a context that is not a well head, and in both cases the booster profiles are skipped. I should check that the old helper did not treat any other context as booster-bearing, and that System.Linq is imported for Any.

The scalar loop calls ReplaceNanWithDefaultMissingValue_ScalarData, so I add it as a private static method next to the profile code. It sets variable.Data to NaN when IsEmptyEngineValue reports an empty engine value. It runs after ConvertDataForGUIDisplay, the same order as now, and it overlaps harmlessly with the NaN assignment already in ConvertEngineValueToSI. I also need to make sure no other file still defines a method with the same name and signature in this class, which would clash.

Tests should pin down several things. Every scalar item built here, including the status and stability labels, carries the "BranchResult" category. Unit strings for known unit classes match what they were before. A no-convert unit class still yields an empty unit. An empty engine value becomes NaN in the data item. The preserved multiphase booster profile names appear only for a single-branch operation on a well head that contains a booster, and are absent for other operations or a null context.